The splash screen test hangs indefinitely if the splash form never closes on its own, because the message loop never returns. The test should always finish. A splash that lingers should be reported as a failure instead of a stuck run, and the allowed display time should be tighter.

Right now SplashTest starts a Stopwatch and calls Application.Run(splash). It relies entirely on the splash closing itself. If the splash's own close logic breaks, Application.Run never returns. The test then blocks the whole run, and the upper bound of 10000 ms in the elapsed-time assertion is never reached. I want an external safety net. A one-shot Threading.Timer set to 10000 ms calls splash.Close through BeginInvoke. It fires on a pool thread, so it has to marshal onto the form's thread. Wrapping the timer in a Using block disposes it once the loop returns, so it won't fire later against a disposed form.

Since the guard forces a close at 10 seconds, keeping 10000 as the upper bound would let a forced close pass. So I'm lowering the limit to 5000 ms. A splash that only ends because of the guard then fails the assertion instead of passing quietly. The lower bound of 1900 ms and the location, image size and IsDisposed checks stay as they are.